Two bugs on the main menu. When the campaign quest list request comes back with no result, the loading animation stays on screen while the list is fetched again. Also, when a duplicate or stale MainMenu is destroyed, it tears down the live singleton instance and clears the reference to it. Both should be fixed so the menu stays usable.

In the campaign quest callback, a null _ret branches straight into AccessCampaignQuestList() without ending the loading animation. The new call probably starts its own loading animation, so the old one is never closed. The other branches presumably end it, though that still needs a check. I'll call LoadingAnimetion.End() before retrying, which matches how a completed request should close its indicator.

OnDestroy currently destroys _instance.gameObject whenever _instance is non-null, then always nulls _instance. If a second MainMenu is destroyed, for example a duplicate rejected by the singleton setup, it kills the real instance and wipes the reference. Checking _instance == this, and clearing _instance only inside that branch, limits teardown to the owning object. Destroying its own gameObject during OnDestroy is redundant but harmless. OnDestroyMaiMenuData() still runs unconditionally. Whether a duplicate should really clear the static selections deserves a look.

Tests should check two things: the loading animation is gone after a null response, and destroying a non-singleton MainMenu leaves _instance intact.